The components reach the shared IFC database through several differently named members on belvaFenPriority.Instance: ModelElevation, Model, m and blv. This makes the code hard to read and easy to get wrong. Every component should reach that same database through one consistently named accessor, and the conversion options, tolerances and scaling should behave as before.

In this component, the tolerance scaling reads ScaleSI from belvaFenPriority.Instance.ModelElevation. The tolerance defaults (0.0005, 0.00001, 0.001) are divided by that scale. The same object is also passed as the database argument to the GeometryToIfcOptions constructor. Other components get the same singleton's database through Model, m or blv. These names say nothing about what the object is, and ModelElevation in particular suggests a level or height rather than the IFC database. I am settling on Database as the single name on the singleton, and every call site switches to it. That covers this file, the Revit type components, the representation map component and the solid conversion component.

I am keeping the old aliases around only long enough to update the callers. Any member still referenced elsewhere would stop compiling, so the remaining files need a look. The semantics must not change: Database has to return the same DatabaseIfc instance the old members returned. A test should check that the scaled tolerances for a model at scale 0.001 come out the same as before, for example tolInput equal to 0.5, and that the options hold that same database.